The status-update code starts the PLC state at a bare 0, and the block menu filter skips object types by raw numbers like 1000, 1100 and 1200. Readers can't tell what these values mean. Use the named enum members so intent is clear and survives enum changes.

In the status update, when the NC client is connected, SoftPlcStates starts as the literal 0. It is overwritten by GetInfoText only when AllowUpdateStateModel is set, and otherwise that initial value is what gets compared with RUN afterwards. A bare 0 tells the reader nothing. I want SoftPlcStates.SOFT_PLC_UNK_C there instead, which I take to be the enum member for value 0, so the result stays the same and "unknown" is stated outright. I still need to confirm that SOFT_PLC_UNK_C really is 0, so the fallback path does not change. The comment also has to name the member instead of 0.

The object-type menu loop has the same problem. It skips the casts 1000, 1100 and 1200 by number. I am replacing those with USER_BLOCK, USER_BLOCK_LIBRARY and REGION, and I need to check that they map to exactly those values. A test should confirm that the same types are left out of the menu, and that the status label behaves the same when AllowUpdateStateModel is false.